The ZuHe.txt path is built with a doubled backslash, because a verbatim string is written as if it were an escaped one. Loading and saving the combination list should use one normal separator after the startup folder, so the file is found and written where expected.

Two places in this file build the ZuHe.txt path: the loader that opens it with a StreamReader in UTF8, and the save routine that writes sbZuHe through a StreamWriter. Both use @"\\ZuHe.txt". In a verbatim string the backslash is not an escape, so this yields two literal backslashes. The result is StartupPath\\ZuHe.txt. Windows often tolerates that, but it is wrong, and it looks odd in error messages. I am switching both to the regular escaped form "\\ZuHe.txt", which gives exactly one separator. The alternative would be keeping the @ and writing a single backslash.

Path.Combine would be cleaner, but I'll stick to the minimal literal fix so both call sites stay the same and easy to compare. Other files probably build paths the same way and need a look. A test should check that the path has a single separator before ZuHe.txt, and that a save followed by a reload round-trips the data.